Every browse form in this module carries its own copy of the same row-loading routine. Each copy checks create mode, validates the row, reads every field one by one, or blanks them all with hand-written defaults. That is a lot of duplicated boilerplate that easily drifts out of sync. Loading and blanking a record should behave the same way in every form, while each form supplies only what is specific to its table.

Right now DataInitialize(int RowNumber) in this browse form does the following. It calls tableKody_dtran_STER_AK.ResetIdentity(). Unless it is in create mode with RowNumber 0, it checks that DataSourcetableKody_dtran_STER_AK exists and HasRow(RowNumber), and returns false if not. It then reads the row and calls ReadIdentity, ReadSymbol and ReadTyp. In the create-mode case it sets Symbol and Typ to "". The sibling forms for Def_gl_DRUK, Ster_DRUK and Drukarki repeat the same control flow and differ only in the field list. So the flow belongs in the base class, which probably needs a look to confirm it can reach each form's data source generically.

I will have each form override three small hooks. ResetIdentity keeps the identity reset. ReadRecord(DataRowView) passes the row to Browse_Kody_dtran_STER_AKTable.Read. BlankRecord calls Browse_Kody_dtran_STER_AKTable.Blank. The per-field reads and defaults then live in one table-specific helper that other callers could also use. Read must still read identity, and Blank must reproduce the empty-string defaults, including nested members such as Symbol.WZD_Symbol_wzoru in the other forms. Tests should pin three cases: a missing row still returns false, create mode with row 0 blanks the fields, and normal mode loads every column.